The owner-database update step that renames surface textures has a misleading method name. It claims to delete temporary surface directories, but its documented job is appending the subfolder number to each texture file name. Rename it so maintainers can tell what the upgrade actually does.

The update list for existing owner databases registers a VoidString delegate named DeleteAllTempSurfaceDirectories_Update. Its summary says it appends the containing subfolder number to each texture file, so SurfaceTextures\7\roof.jpg becomes SurfaceTextures\7\roof_7.jpg. The body starts by building a ClusterManager and resolving the owner's SurfaceTextures path. The name probably comes from an older or copied routine and no longer matches. Someone scanning the list of update steps would assume files get deleted, which matters a great deal in migration code. The fix is to rename the method to AppendFolderNumberToSurfaceTextures_Update and keep its behaviour unchanged.

I have to change the delegate registration in the update list along with the declaration. The method is private static, so other references are unlikely, but I still need to search the project, including other files, for any remaining use of the old name. Since behaviour stays the same, the main check is that the project compiles and the update list still holds exactly one entry pointing at the renamed method.